In the view-model-to-model mapper for monthly values, the local variable holding the freshly created monthly-values container is named `IsAs0Or1`. The name says nothing about what it holds and reads like a boolean check, which misleads anyone reading the mapping logic. Rename it so it describes the new container, with no change in behaviour.

When `monthlyValuesProperty` is null, or when the slot at `this.Index` in `monthlyValues` holds null, the mapper builds a new container with `Activator.CreateInstance(this._monthlyValueType, ...)`. If a container already exists, it is passed to the constructor so its month values carry over; otherwise the parameterless constructor is used. The new object is then stored on the model through `base.MapViewModelToModel` and assigned back to `monthlyValuesProperty`, so the later indexer write reaches the stored instance. All of this goes through a local called `IsAs0Or1`. It is an object, not a flag, and why it has that name is unclear. The name makes the block harder to read than it should be.

I'll rename it to `newMonthlyValues`, which matches the surrounding comments about a new container. The variable is local to this block, so nothing else in the file or project needs to change. Behaviour stays identical. Existing mapping tests should still pass, and they should keep checking that existing month values are copied into the new container and that the indexer write lands on the instance stored on the model.